The DTP frame decoder is hard to read because its local names mislead. The parameter is copied into a second variable for no reason. A comment labels the protocol-format byte as "commandCommand". The decrypted payload length sits in a variable called "mod". I want the names to say what they hold, with no change in behaviour, so the next person working on frame parsing doesn't have to guess.

CreateDTPCommand takes commandData and immediately aliases it as data, and every index afterwards uses data. The byte at offset 2 goes into command.ProtocolFormat, yet the comment above it says "get commandCommand", a name that is unclear and doesn't match the property. Near the end, a local named mod starts as the cast DataLength. For encrypted frames it is rounded up to a 16-byte multiple, and then it feeds Take when slicing command.Data. Nothing is wrong with the behaviour; the names simply hide intent. The builder side uses the same "commandCommand" name for the control byte, and I'm renaming it to protocolFormat there too so both directions agree.

The cleanest fix is to name the parameter data and drop the alias. That doesn't affect callers, since C# callers pass arguments positionally unless they use the parameter name, which is probably rare but worth a quick search. I'll rename mod to dataLength and remove the explicit int cast. That assumes DataLength converts implicitly to int, which I should confirm from its declared type. I'll fix the comment to say protocolFormat. The rounding expression, the Skip/Take slice and the CRC extraction all stay exactly as they are, so a test only needs to pin down that a plaintext frame and an encrypted frame (e.g. DataLength 5 reading 16 bytes) decode to the same Data and CRC as before.